Several signing classes repeat the same block: create a desktop slot over an output stream, call TrySign, and copy the bytes back on success. The PDF signing path still carries its own copy. It should go through the one shared desktop signing path so all slot types behave the same and fixes land in one place.

Right now this PDF path builds a MemoryStream for output and creates "CyraLor.slots.PdfSlotEx" through AssemblyLoader.Create with filename, pdfStream, the output stream and profileXml. It then converts the TrySign call with ToResult and fills resBytes only when the result is SUCCESS. The detached-signature class has the same block. DesktopSlot.Sign already wraps this flow, but its profile parameter is a string name that goes to SetProfilePassword. Here the caller has already built a profile object and set the password and image on it. So I'm widening that parameter to object. The string cast happens only when profileType is non-null. With profileType null, the instance passes straight through, and the password argument is null.

I pass signInPlace as false because PDF output goes to a separate stream, and Word and Excel are the in-place case. The remaining work is inside Sign's body: when profileType is null it has to hand the given object to Create unchanged, keep the trailing true argument, and copy the output bytes only on SUCCESS. The exception handling in the caller stays as it is. A test should check that a successful PDF sign returns the same bytes as before and that a failed TrySign leaves resBytes untouched.